Our migration tests check that some Down steps remove their schema, but two cases have no coverage. The key switch migration's Down has no test proving it drops its tables and column. Nothing proves that a migration that creates an index can be rolled back and then re-applied. Both gaps should be covered so rollback regressions show up.

The test class already runs migrations against a real SQL Server database. It builds a provider through ProviderFactory.Create("SqlServer", ...) and asserts on m_Db.TableExists and provider.ColumnExists. The existing test before these gaps checks that a Down removes "mumuser" and the PanelUser column. I want two more cases in the same style. The first runs CreateKeySwitchTables.Down() and asserts that "keyswitchaction" and "keyswitchaction2area" are gone and that Device no longer has KeySwitchType. The second covers a migration that carries an index, AppendColumnsForAT3000. There, Down followed by Up should succeed and leave MapPanel.ForceArmFromKeyswitch present.

The round trip matters because a Down that drops the column but leaves the index behind would probably make the second Up fail. Running Up again catches that case, which a plain existence check after Down would miss. No production code changes here. I am assuming the fixture database starts fully migrated, because each Down needs something to remove, and I still need to confirm that.